The registration round-trip test only checks one camera model, the S1131 with H.264(1) compression and model ID 3001. Nothing confirms that a different model, such as the H.265-based S4156, picks its own compression default, saves its own model ID and comes back selected when the page is reopened. Camera choice lists are being changed around this code, so I want the same round trip checked for more than one model.

Today `Registration_RoundTripsACamera` is a single `[Fact]` with fixed values. It opens the Registration page and selects "S1131" in `cmb_Model`. It checks that `cmb_Comp` reads "H.264(1)", then fills in address, user name and port. After applying, it reads `MODEL_ID`, `MODEL_ADRESS` and `MODEL_PORT_NUM` from `RecProp` and expects 3001, "cam1.example" and 8080. It then reopens the page and expects "S1131" to be shown again. Because the model is fixed, only one path through the model-to-compression and model-to-ID mapping is ever checked.

I could copy the test for a second model, but that would repeat about twenty lines where only three values differ. Turning it into a `[Theory]` that takes the model name, the expected compression and the expected model ID keeps one body. I keep address, user name and port fixed, since they are not what varies. The second case is "S4156", "H.265(1)" and 3003, which also covers an H.265 default. The existing S1131 case stays as the first row, so its coverage is unchanged.

This matters now because `GetOption` is starting to drop options whose label begins with "Cam" when their value is above `Define.RecCamNum`. Model labels like "S1131" and "S4156" do not start with "Cam", so they should pass through untouched, and this test helps confirm that. The test should pin down four things for each model: selecting it succeeds, the compression default follows it, the model ID is stored, and the model name is shown again on reopen.